The self-check scene's single-purpose modes `--button-motion-only` and `--production-audit-only` call coroutines that the check code no longer exposes under those names. The scene needs to run the current button-motion capture and production audit again, so these modes can produce their reports and exit codes.

In Start, each single-purpose flag runs one group of checks and then quits with 1 if `failed` is set, otherwise 0. The `--production-audit-only` branch also writes `production-audit.json` with the passed flag and the checks. Two branches still yield on `ButtonMotionPreview()` and `ProductionAudit()`. The button-motion routine now lives under `CaptureButtonMotion`, and the production audit's entry point is `Run`. Until both calls point at the current names, these modes cannot work. The fix is to repoint only those two calls.

The other checks have moved too. `HaloRenderChecks` is now `VerifyHalo3D`, `FindButton` is now `FindViewButton`, and the lobby phase is `ShowPhase.Ready`. So I should look for any other stale reference in this file, though I am not changing the other branches here. A test should start the scene with each of the two flags and confirm the matching group runs. It should also confirm the exit code follows `failed` and that the audit JSON appears in `directory`.